The camera readout in the editor's field sections is tied to the wrong things. The numbers it shows come from a cache looked up at the current playback frame, so they can be stale or missing while the camera is being edited. Its "go" action only restarts playback instead of taking me to the camera key at that point. I want the readout to show the camera as the camera editor currently has it, and the action to pick the camera key there. Editing camera keys from the fields panel is confusing without this.

Today `BuildSections` constructs the `FieldBuilder` and then sets several properties on it afterwards. `HeardAs` and `HeardAsOne` depend on the part type (intro, victory, taunt) and on the attires. `CameraNow` is a lambda that looks up `_cameraNow` at `CurrentFrame` and returns the x and z of the entry, or null. `CameraGo` is simply `Restart`, and `CameraOpen` is `_cameraNumbersOpen`. The problem is that `_cameraNow` is a per-frame cache of played positions, not the camera path being edited. `Restart` has nothing to do with choosing a key, so the readout and its button describe playback rather than the camera editor.

I'll point `CameraNow` at the editor's own current camera value (`CameraFrame`) and `CameraGo` at `PickCameraKeyAt`, which selects the key at a given frame. Those helpers probably belong with the camera keys' helpers in the new partial file that gathers members the other parts call. While I'm at it, I'll compute `role` before the builder and move all of these assignments into the object initializer, so the builder is fully configured in one place. The `HeardAs` logic stays the same: a single attire for one-wrestler parts, otherwise both attires labelled attacker's and receiver's, or empty if either attire is missing. The `role` clamp still guards an empty `Roles` list by clamping to 0.

The `Alrovio.App.Controls` and `Alrovio.App.Emulation` usings are probably unused in this file once members move elsewhere, so I'll drop them and let the build confirm it. A test should check that invoking the camera-go callback with a frame selects that camera key rather than restarting. It should also check that the readout follows edits to the camera without needing playback.